In the UI test harness, an answer that opens a message box (for example, saving in the admin password-reset dialog) leaves that box open under Mono, and the test hangs. Answers registered for a form should behave the same whether or not they open further dialogs.

Right now the responder timer's tick finds the top form and runs the matching answer from the When registration directly inside the tick. If that answer does something modal, such as PerformClick on a button that shows a MessageBox, the tick does not return until the box closes. Mono does not tick a timer again while its tick is running, so the responder never sees the box and never answers or closes it. The new user tests need this, since resetting a password clicks Save and then Exit inside one answer. My fix is to have the matcher only claim the form and queue the answer with form.BeginInvoke, so it runs from the message loop and the tick returns. I could instead make the answers asynchronous, but that would change every caller. This way the When API stays the same.

Because the queued answer has not run yet when the next tick fires, I add an answering flag. The flag is set before BeginInvoke and cleared in a finally block, and the tick returns early while it is set. That keeps the tick from matching the same form twice or consuming another answer too early. I place the check after the existing branch that closes a top form, so that path still runs. A test should pin down that an answer which triggers message boxes (the ResetPassword flow) finishes without hanging and that each answer is used exactly once.